When a sales sheet (35020) is created from the menu, or lines are added or copied into it, the new rows leave several columns empty. These are columns the database tables require: the sheet's status, logistics status, confirm and complete flags and totals, and each line's price, discount, discounted price, quantity, amount, cost price, reference counters and show order. A line entered without a cost price or discount then cannot be saved as the tables expect. New sheets and lines should start at the same values the tables would give them: zero and false, and a discount of 100, so that posting works.

The typed dataset builds two tables, BDT_SaleSendSheet and BDT_SaleSendDetail. It adds every column with only a name and a type. Any row made through NewRow therefore starts with DBNull in every column until something assigns it. The form opens a new sheet row, and Add appends detail rows. Callers set what they know: RelID, SaleTypeID and Address on the sheet, and GCodeID, StoID, Price and Quantity on a line. Everything else stays null. The class comment already separates columns that are joined in and not saved from the rest, but it says nothing about columns that are saved and may not be null.

So the cause is not the save logic. The rows simply have no starting values. A user who never touches cost price or discount, which is normal for an ordinary line, leaves CostPrice and Discount null. A new sheet likewise carries null StatusID, LogisticsStatusID, IsConfirm, IsComplete, Quantity, Amount and InvAmount until posting fills some of them in. The tables want these as their own defaults, and an explicit null in an insert does not fall back to the column default.

I could patch each place that creates rows: the form's new-sheet setup, its Add handler, the order-copy picker (35022) and anything else that copies lines. I could also wrap the saving SQL in coalesces. Both spread the same knowledge over several paths and are easy to miss on the next one. Setting DefaultValue on the DataColumns in the dataset puts it in one place, and every NewRow picks it up whatever the path. The values follow the tables: 0 for the ints and decimals, false for the two flags, and 100 for Discount, since a discount of 100 means full price. I also extend the class comment to say that required columns start at the tables' defaults. It should mention the 0 and 100 for copied or added lines.

I need to keep the scope tight. Display-only columns such as UseQuantity, the code and name columns, MakerName, AuditorName and RefSheetCode are not saved, so they get no defaults. Keys and references such as SheetID, DetailID, RelID, SaleTypeID, StoID, RefSheetID and RefDetailID also stay without defaults. A zero there would be a wrong value, not an empty one, and it would hide a missing assignment. DefaultValue only acts when a row is created. Rows loaded from the database keep what they hold, and code that explicitly writes DBNull still gets null. That is fine, but it means any copy routine that assigns every column from a source row could still carry nulls across. I should probably check how the picker copies lines.

Nothing else should need to change. Posting still computes Amount and sets StatusID and LogisticsStatusID as before. The defaults only matter where nothing overwrites them. Still, I want to confirm that nothing tests for DBNull on these columns to decide whether a user has entered a value, because after this they will read 0 or 100 instead.

The test should drive the form as the menu does. It creates a 3PL storage and a customer, opens a new sheet, adds one line with only goods, storage, price 100 and quantity 2, and leaves cost price and discount unset. The first post should be refused while the 3PL status is not set, and nothing should be saved. After the 3PL confirmation, posting should save the sheet with StatusID 4, LogisticsStatusID 6 and Amount 200, and record the send event. It is also worth asserting that the saved line carries CostPrice 0 and Discount 100.